The export dialog no longer builds against the current core library. The export job status values it switches on have been renamed, so it stops compiling. It also insists on a non-null export queue and audio analysis, even though callers may have neither. It should compile again and open in those cases.

Today ShowAsync takes an ExportQueue and an AudioAnalysis as non-nullable parameters. Its status text switch matches on ExportJobStatus.Rendering and ExportJobStatus.Done. The core enum now uses Running and Completed for those states, so the dialog fails to compile. The other files in this change show the same kind of drift, for example VisualizerType, ReactiveBand and PaletteMode. I'm following the new names rather than adding aliases back into the enum, because the model is the source of truth. The user-facing strings "Rendering..." and "Done: " stay as they are.

Making queue and analysis nullable matches what callers probably pass when no render engine or no audio is loaded. That means every use of them inside the dialog body still needs a look, to null-check before enqueuing or reading the analysis. The switch's fallback arm still keeps the existing text for any unhandled status. A test should check that Running shows the percentage, with the seconds left when an estimate exists, and that Completed shows the output path.